The local list that registers a new terminal keyword is called `sortedlist`, but nothing sorts it. The name misleads anyone reading or changing the registration code. It should be named for what it actually holds, and behavior should stay exactly the same.

Right now the method builds a `List<TerminalKeyword>` named `sortedlist`. It copies `terminal.terminalNodes.allKeywords` into it, appends the new `keyword` and writes the result back as an array. No sorting happens anywhere, so the name suggests an ordering guarantee that doesn't exist. Someone could come to rely on it, or "fix" it by adding a sort that reorders the game's keywords. I'll rename it `keywordList`. I'm not adding a real sort to match the old name, because the existing order of `allKeywords` is kept as it is and the new keyword goes at the end.

This is a pure rename of a local, so no callers or other members are affected. Alongside it, I'm renaming the patch's misleading `interactWord` to `loanAmountText` for the same reason. A test, if any, should only confirm that `allKeywords` still ends with the added keyword after the original entries, in their original order.